The unlimited particle stats export chart reserves height for only six sub-graphs, but it needs room for nine. Each band must get an equal share of the total height, so that all nine panels fit in the exported image without spilling past it.

Right now the export code hard-codes `graphs` as 6 and divides `totalHeight` by it to get each band's height. Since the chart is meant to hold nine sub-graphs, the band height comes out too large, and the later panels probably land outside the image or overlap. The count is used both for the band split and for the `graphs > 3` branch. That branch sets `YLabelsCount` on the shared `_plotter`, and per its comment the setting carries over to later charts. With 9 we still take the greater-than-3 path, the same one 6 takes, so that behaviour does not change.

The fix is to set `graphs` to 9. I'll also update the comment so its example matches: integer division of 800 by 9 gives 88 pixels per band, and the leftover pixels are simply unused. I still need to check that the drawing code below really lays out nine bands using `height`. A test should check that a render at 800 pixels total gives 88-pixel bands and that the ninth band ends inside the image.